The anchor plate ("锚固板") rows in the PCQTC wall drawing's material table are wrong. Every entry in the wall's AnchorSlabs gets counted and grouped by OutDiameter, even entries that are not anchor plates. The table should list and count only real anchor plates, one row per diameter, so the quantities are right.

Right now the loop groups everything in pcqtcWall.AnchorSlabs by OutDiameter. For each group it draws a row labelled "解决钢筋拥堵" and "锚固板" with that group's count. The collection probably also holds items that are not anchor plates, told apart by their Name. Any such item gets folded into the groups. That inflates the counts and can add rows for diameters that have no anchor plate at all.

The smallest fix is to keep only items whose Name equals "锚固板" before grouping. Then the rows and counts come from anchor plates alone. I'm matching on the exact string because it is the same label the row already draws. I'd like to know whether other code fills the list with that name in exactly this form, since whitespace or spelling variants would be dropped quietly. If no item matches, the loop simply draws no rows. A test should mix named and other items at shared and distinct diameters, then assert the row count and the per-diameter counts.